The bin-grouping heuristics are hard to read and review. The shared group set and its operations go by meaningless names, for example `gclass28_0`, `method_32`, `method_42`, `vmethod_4` and `vmethod_5`. Anyone reading the pairing heuristic has to look up what each call does: walking items forward or backward, reading an item's value, reading the capacity target, creating a group or assigning an item to one. I want the shared group set and its operations named for what they do, consistently across every optimizer that uses them. Behaviour must stay exactly the same.

This heuristic tries to fill each group to the target value with two or three items. `CountFitting` starts from the last item and walks backward through the previous links. It skips the index it was given and subtracts each item's value from `remaining` while `remaining` is positive. It counts the items that still leave `remaining` non-negative. `FindBestPair` is a two-pointer search. One pointer moves forward from the first index and the other moves backward from the second, both stepping over the skipped index, looking for a pair that sums to the target. The main loop walks the items from the first one. For each item it decides on a pair, a triple or nothing. It then creates a group with an initial value of 0 and assigns the selected items to it. If the current item was one of them, it advances the cursor first. All of this goes through a single field, `gclass28_0`, and about a dozen opaque methods on it. That is why the logic is so hard to follow.

The operations are not complicated. The names just say nothing. From how the calls are used, I can map them:
- `method_32` and `method_33` return the first and last item. `vmethod_4` and `vmethod_5` return the next and previous item.
- `method_42` returns the item values, and `method_44` returns the key the sums are compared against.
- `method_56` is the item count, and `method_9` searches forward within a range.
- `method_20` adds a group, `method_10` assigns an item to a group, and `method_35` bumps a stamp.

I plan to call them `GetFirst`, `GetLast`, `GetNext`, `GetPrevious`, `GetItemValues`, `GetStartKey`, `GetItemCount`, `SearchForwardInRange`, `AddGroupForItem`, `AssignToGroup` and `IncrementStamp`. The field becomes `groupSet`. I could add comments at each call site or wrap the calls in local helpers. Either way the opaque names would remain in every other optimizer. Renaming at the source fixes all readers at once, and the compiler checks every reference.

The rename cannot stop at this file. The field is probably declared in a shared optimizer base class. Other code assigns it across instances, for example a placer handing its group set to a swap optimizer. So the base class, the group-set class and every subclass have to change together. The siblings include the piece-collecting solver driver, the lower-bound estimator, the first-fit pass and the part placer. The boolean flag becomes `pending`, and stray method names like `RunPass` should line up with the `Execute` override. `vmethod_4` and `vmethod_5` are virtual, so any overrides must be renamed too, or they would silently stop overriding. That is worth a careful look across the project.

I have to keep near-duplicates distinct. `method_8` and `method_9` are different searches. One takes a count and a key, the other a start, an end and a key, so they get separate names. `GetItemValues().Get(...)` must keep calling the same accessor. One sibling still used `method_32` on the values list, and that call needs to resolve to `Get`.

Inside this file I will change nothing but names. The conditions stay untouched:
- the `fitting == 1` and `fitting == 2` branches;
- the `fourth <= first` check;
- the comparison of the three-item sum against the start key;
- the handling of the loop cursor when it is among the selected items.

All must read identically after the rename.

For tests, I want fixed inputs run through each heuristic, checking that group counts and item-to-group assignments match what the old code produced. I would include cases where a pair sums exactly to the target, where only one partner fits, and where three items beat two. That guards against a method being mapped to the wrong new name, which the compiler cannot catch when the signatures match.